The adventure panel's confirmation prompt no longer matches the message dialog's current API, so the script breaks the build. It also carries using directives it no longer needs. The prompt must work as before: confirming starts the server request, and cancelling re-enables the panel. This matters because the roster and adventure screens cannot ship until it builds.

When a unit's adventure is chosen, MercenaryAdventure builds a confirmation through Message.ChooseMessage. It passes the adventure string from m_OperateMercenary, startConnectedToServer as the confirm callback, and finishActive as the cancel callback. It also passes a named flag, noPlusBlock: false. The dialog's optional parameter appears to be called bDestroySelf now, so the named argument no longer binds. Other callers such as SelectAddSkill pass that bool by position, which fits a renamed parameter. I will keep the named form and just rename it to bDestroySelf: false. Naming it keeps the call clear, since a bare false after two delegates is hard to read. I still need to check in Message that bDestroySelf has the same meaning noPlusBlock had, so the dialog's lifetime and blocking do not change.

I am also dropping the using directives for ObleFen.GameUGUI, GameManager.Resource and GameData.SQLGameRecord. Nothing in this file appears to use them, and GameUGUI and GameManager.Resource are also being dropped from MercenaryCard. If one of them is being removed project-wide, a stale import would also break the build. A check should confirm that the project compiles. It should also confirm that confirming the prompt calls startConnectedToServer, and that cancelling calls finishActive and leaves the panel clickable again.